The death flash on the axe glow is supposed to go brighten, dim, brighten, dim before time resumes. Today it stops after the second brighten, so the glow is left lit and play resumes early. The full sequence should finish, ending dimmed.

The flash in this method is driven by `count` while `Time.timeScale` is 0, so each step advances per frame. Odd steps brighten `GlowMaterial`'s `_EmissionColor`. The dimming branch bumps `count` once red drops below 0.4f, and I expect it also covers step 4. The finishing check is a separate `if`, not chained to the brighten and dim branches, and it fires on `count == 4`. When the second brighten bumps `count` from 3 to 4, that check runs in the same frame. It resets `count`, restores `timeScale` and goes on to DEAD, so the final dim never runs and the glow is left bright.

The fix is to end on 5, so step 4 can dim before the reset. I'll also correct the comment to say that reaching 5 ends the flash. I still need to confirm that the dim branch really matches `count == 4`, or the flash would hang. A test should check that after the flash the red emission is below 0.4. It should also check that `timeScale` returns to 1 only after that, and only once.